The business layer that handles alarms still has local variable names that break our C# naming conventions. In SetupAlarmTimer the agent variable is `sBOAgent`, with its odd capitalisation. In two alarm-handling methods the filtered container is `filtered_alarmContainer`, which uses a snake_case style the rest of the file avoids. These names make the alarm code harder to read and search, and they stand out beside the camelCase used everywhere else. The names should follow the standard camelCase convention. Behaviour must not change in any way: the same timer, the same filtering and the same responses sent to the UI.

Today SetupAlarmTimer creates a BWS agent through SBOAgentFactory and stores it in `sBOAgent`. It lazily creates `BootStrapper.alarmTimer` and starts it at the poll rate taken from SettingsData.PollRateValues, passing the agent's GetAlarmPollingMethod. Further down, two handlers sort alarm events with SortAlarmsByStates and create `filtered_alarmContainer`. When the user has enabled filtering, each replaces that container with the result of FilterAlarms, wraps it in a UIResponseArgs, sets AlarmCount from NormalAlarms.Count and invokes the UI handler. None of this is wrong. Only the names are out of step with the camelCase used elsewhere, and the same kind of cleanup is going on in neighbouring files, such as the typo fixes in the trend-fetching names and `bwsv081` becoming `valueItemIdName`.

I plan a pure rename: `sBOAgent` becomes `sboAgent`, and `filtered_alarmContainer` becomes `filteredAlarmContainer` in both handlers. I could also restructure these methods, for example by merging the two nearly identical filter blocks into one helper or by dropping the throwaway `new AlarmContainerModel()` that is overwritten at once. That would mix a behavioural-looking change into a naming pass and make review harder. The existing comments describe real behaviour worth keeping. One notes that this timer is shared with StartAlarmPolling and that whichever start runs last wins. Another notes that only the unfiltered response carries the HTTP status. So I leave the logic and those comments untouched.

All of these are locals in method scope, so nothing outside them refers to them. The one thing to check is that each handler's new name does not collide with another local in the same method. Each handler declares its own variable inside its own body, so the shared name across the two methods is fine. I also need to update every use within the filter blocks. That means the FilterAlarms assignment, the UIResponseArgs constructor argument and the AlarmCount assignment, so that nothing still refers to the old identifier. The compiler will catch any I miss.

No new test is really needed, because behaviour is identical. If the alarm-filtering path has coverage, it should still confirm two things. When filtering is on, the UI handler receives the filtered container. AlarmCount should also equal the number of normal alarms in that container. A clean build is the main check.